The service that talks to the game hub's web endpoints has become hard to read and easy to get out of sync. The combat stats lookup builds its request against a hard-coded address for the top list endpoint, instead of using the address the class already keeps for that endpoint. If that address ever changes, this call silently keeps hitting the old one. The JSON handling code also spells out long, fully qualified type names on every line. I want this tidied up, with no change in behaviour, so future endpoint changes happen in one place.

Today the combat stats block builds its request URL as a literal string with the top list page baked in, then appends the ajax, action and steam64 query parameters. Elsewhere the class refers to that same endpoint through TopApiUrl, which is probably already declared on the service. So the base address of one endpoint now lives in two places. The rest of the file is noisy rather than wrong. The posts loader writes System.Text.Json.JsonSerializerOptions, System.Text.Json.Serialization.JsonNumberHandling and System.Text.Json.JsonSerializer in full, even though System.Text.Json is already imported. The two VIP calls do the same for JsonSerializer. The gameqd fetch also stores its result in a local only to return it on the next line.

My plan is to build the combat URL from TopApiUrl and keep the same query string. That fixes the duplication at its source. Adding a second constant, or passing the base in as a parameter, would just recreate the split. Before I rely on it, I need to check what TopApiUrl actually holds. It has to be the bare page address, with no trailing slash and no query string of its own. Otherwise the "?ajax=1..." suffix produces a different request. For the type names, I'll import System.Text.Json.Serialization so that JsonNumberHandling resolves, then use short names throughout. The options keep AllowReadingFromString combined with WriteAsString and PropertyNameCaseInsensitive set to true, exactly as now. The gameqd method will return the awaited GetStringAsync result directly, inside the same try/catch.

The other hard-coded addresses, such as the gameqd page and member_hall, are outside this task, so I'm leaving them as they are. Nothing else needs to change. The VIP paths still deserialize VipApiResponse without options. They still treat Code 0 as success and return null, and otherwise return the message or the fallback text. Only the spelling of the serializer call changes.

A test should pin down that the combat stats request goes to exactly the same URL as before for a given steamId. The easiest way is a stub HTTP handler that records the request URI. It should also check that the posts response still parses numbers sent as strings and ignores property name casing. For both VIP calls, a body with Code 0 should yield null, and a body with any other code should yield that body's message.